When GenXaml exports a flowsheet as a standalone Page, the root element declares only the presentation and x namespaces. The P&ID elements use the yy prefix, so the page comes out as invalid XML and cannot be loaded. The standalone page should declare that prefix too, so the output can be opened.

In GenXaml, the standalone branch builds a Page root that carries only the default WPF presentation namespace and the x namespace. P&ID content such as PIDBlock, PipingSegment and InlineComponent is written with the yy prefix. The non-standalone Canvas output probably works because its root declares yy, while the Page root does not. Any parser then rejects the standalone page as soon as it reaches a yy element. The smallest fix is to add the yy declaration, pointing at clr-namespace:PfsCtrl;assembly=PfsCtrl, to the Page root string, next to the existing declarations. That keeps the change inside the bStandAlone branch and leaves the other path alone.

In the existing P&ID test, right after the Canvas assertions, I want to call fs.GenXaml(pw, true, false, null) into a MemoryStream and load the result with XmlDocument. Loading at all proves the prefix is now declared. Then I assert that /w:Page//yy:PIDBlock[@ID='E1'] resolves, which checks that the element really lands in the PfsCtrl namespace.